Ctrl+Tab and Ctrl+Shift+Tab in our tab control break when no tab is selected. The comment promises that Ctrl+Tab then reaches the first tab and Ctrl+Shift+Tab wraps to the last. Keyboard tab switching should work from an empty selection as documented.

The key handler computes `startAt` by asking `ItemContainerGenerator` for the container of `SelectedItem` and passing that straight to `IndexFromContainer`. With nothing selected, or with an item whose container has not been generated, `ContainerFromItem` probably returns null. `IndexFromContainer` likely throws on a null argument instead of returning -1. So the -1 starting point the comment relies on is probably never reached, and the keystroke fails before the forward or backward step runs.

I will keep the container in a local `DependencyObject` and call `IndexFromContainer` only when it is non-null, otherwise setting `startAt` to -1 directly. I prefer this to catching an exception or special-casing a null `SelectedItem`, because it also covers a selected item that has no container yet. The rest of the wrap logic already expects -1, so nothing else needs to change. A test should pin down that with no selection Ctrl+Tab selects the first tab and Ctrl+Shift+Tab selects the last, without throwing.